Portrait import fails when the tool runs under Mono on Linux or macOS. Paths use '/' there, so the e-mail mode mangles the name it takes from the file name. The login mode also never finds the domain and login in the folder path. Both modes should work on every platform.

Today both naming modes assume Windows paths. In e-mail mode, startChar comes from fileName.LastIndexOf('\\'). On a '/' system that finds nothing and returns -1, so startChar becomes 0 and the "e-mail" is the whole path minus ".jpg". In login mode the part after the /path root is fed to a regex that expects '\' as the separator, as in "root\dom\jsmith.jpg". With "root/dom/jsmith.jpg" it probably never matches, so nobody gets a portrait.

I don't want to rewrite the regex or switch to Path.GetFileName, because the regex may come from user configuration and keep its '\' form. Instead I'll swap Path.DirectorySeparatorChar for '\' in the string I search or match. On Windows that swap changes nothing. I'll leave fileName itself as it is, since the Person keeps the real path for reading the file. The length arithmetic still works because the swap is character for character.

The new tests run the exe under Mono with "DOM/jsmith.jpg" and with e-mail files at the root. They should check that rows are matched, hashes are stored, and that hidden or removed persons are skipped. The test helper's configuration lookup also needs its parent depth fixed.